When the new-user tutorial is left at its coupon step and the game restarts, finishing that step by reaching the coupons inventory does not reliably move the tutorial on to the sticker-information step exactly once. The player should pass from the coupon step straight into sticker information a single time. Duplicate or missing step starts break the onboarding flow and its analytics.

The coupon step of the NUF tutorial ends when the coupons flow tags the player as being in the inventory, through a NufTagAction carrying NufTags.IN_COUPONS_INVENTORY. The next step, STICKER_INFORMATION_STATE, is reported through ADBMobile TrackState when it starts. The risky path is a resumed session. After the service locator is disposed, NUFScopedService is rebuilt and COUPON_STATE runs again. The inventory tag then has to advance the tutorial without the sticker step being skipped or started twice, for example if both the tag handler and a restored-state path trigger it. I will make the transition out of COUPON_STATE fire only once per completion, whichever listener sees the tag first. Where NOTIFICATION_REQUEST fits in that path still needs a look.

I will pin this down with a test in this suite. It marks the tutorial complete, then resets COUPON_STATE, NOTIFICATION_REQUEST and STICKER_INFORMATION_STATE, disposes the locator and checks that COUPON_STATE is running. It then builds a CouponsFlow stack whose only state emits the inventory tag, steps the engine, and asserts that exactly one TrackState call for STICKER_INFORMATION_STATE comes after the recorded analytics count.